In this two-truss column-top connection, the two brace plates shown in the editor are made as bare plates. Nothing places them on the trusses' bottom chords and nothing welds them. The result has brace plates that sit nowhere and tie to nothing, unlike the sister two-truss connections, whose brace plates should be laid the way the concrete-column variant lays them.

Each truss's brace plate should sit on its bottom chord around its sub frames and be tied to that truss's bottom plate. Each chord should be welded to its brace plate as well as its bottom plate. The whole family of connections should then produce the same, usable set of parts.

Right now `SetPartsInner` creates `BracePlate1` and `BracePlate2` as new `TrussColumnTopBracePlate`s, calls `Set()` and sets `ParentConnection`. Then it lays the column top plate and the two bottom plates with `LayBottomPlate`. `CreateWeld` welds each `BottomFrame` only to its `TrussBottomPlate`. The brace plates are therefore defaults with no geometry taken from the chord, its sub frames or the bottom plate.

`TrussConcreteColumnTwoTopConnection` already has a static `LayBracePlate(connection, bottomFrame, subFrames, bottomPlate)`. The sister connections are being moved onto it, so I'll call it here too rather than write a second placement routine that could drift from theirs. I'm keeping the existing `Set()` and `ParentConnection` calls after it. Whether `LayBracePlate` already does some of that still needs a look.

The order in this method needs care. The brace plates are made before the bottom plates, so at that point `TrussBottomPlate1`/`TrussBottomPlate2` hold null on a first lay, or the previous lay's plates on an update. So right after each bottom plate is laid, I set `BracePlate1.EndPlate`/`BracePlate2.EndPlate` to it. That way the tie points at the current plate. Any geometry `LayBracePlate` derives from the plate argument at call time is probably still off, which is worth checking. Moving the bottom-plate laying ahead of the brace plates is the alternative if that matters.

In `CreateWeld` I'll pass each brace plate alongside its bottom plate to `ConnectionWelder.Weld`, and reword the comment.

A test should check three things after `SetPartsInner`:
- each brace plate is laid on its own chord, using `BottomFrame1`/`SubFrames1` and `BottomFrame2`/`SubFrames2` respectively;
- each `EndPlate` is the newly laid bottom plate, including after a second lay;
- the chord welds include the brace plate.